Several meter settings are each a single named parameter that is read and written as one value. Every configuration item for such a setting has to build its one-parameter group and hook up the read and write handling by hand. That repetition invites mistakes. I want one shared way to declare such a group.

This class already holds the static handlers for a single plain parameter. There are ReadValue, SetReadValue and GetToReadParam, and WriteValue writes the value as "paramName(text)". What it lacks is a way for another item to use them without copying the wiring. So I am adding a public static factory here, next to the handlers. It takes the group caption, the parameter caption, the parameter name and an editor id. It builds a ConfigGroup with the 6002 value and one ConfigParametr of type GroupType.GT_sparity, and attaches the four handlers and the editor. The alternative is a base class or an inline loop like the two-field items use. For the one-value case a factory is lighter, and the handlers stay private to the class that owns the format.

The caller must still register the editor with its own AddEditor and pass the id returned. It must also call AddGroup on the result. The parameter is created with -1 as the index, as the two-field items also do. I still need to look over the existing single-parameter items and switch them to the factory. A test should check that the group holds exactly one parameter with the given caption, name and editor. It should also check that a write produces "name(value)".